On the hero selection screen a player can buy a character, but there is no way to pick which character plays the next stage. Choosing should only work for characters the player has actually unlocked. Choosing a locked or blocked one must not change the selection, so buying stays the only way to play a new hero.

HeroBuilder currently starts purchases through AndroidStoreControl.BuyItem and keeps characterStates, which BravomanStore's success handler updates via BoughtCharacter or BoughtAllCharacters. Nothing stores the character to play. The stage probably reads the "ActivatedPlayer" pref to decide who plays, so choosing should write that pref. I'm adding ChooseCharacter to HeroBuilder because it already owns characterStates, and the button stays thin: it finds "HeroBuilder" and forwards its inspector-set character. The guard checks characterStates[(int)c] == CharacterState.Unlocked. Blocked or unknown states are ignored without error, and the previously chosen character stays.

A test should buy WayaHime with an approved purchase, let the frames pass so the callback marks it Unlocked, then click choose for WayaHime and then for an unbought Braveman. It should assert that ActivatedPlayer still holds WayaHime, that a stage loaded with that value uses WayaHime as its current character, and that no errors were logged. The class summary should also mention the new responsibility.